Code that holds a ModelReferenceIdentifier, such as the C compiler's messages, cannot easily find the element it names inside a loaded definition, and cannot tell when the identifier names nothing at all. Callers need both, so messages can point at the right element.

Today ModelReferenceIdentifier only carries SourceModelId and SubpartId, along with equality. Every caller would have to repeat the null and empty-id checks itself, then cast the id and look it up by hand. The envoy side is getting TryGetIdDictionary, which returns the loaded definition's IdentifierDictionary or null. So I'll put the matching lookup on the identifier and let it take a nullable dictionary. It returns null whenever the id isn't a ContentId, the dictionary is null, or no entry exists. It's a plain lookup and never throws. I'll also add IsEmpty for a null id or ContentId.EmptyId.

Inside the NationalInstruments.SourceModel namespace, "Core" can resolve to the wrong thing. That's why I spell out global::NationalInstruments.Core.ContentId. The C debugging code gets a similar fully-qualified fix elsewhere. A test should cover a missing dictionary, an empty id, an unknown id, and a hit returning the right element.